The event-binding helpers are cluttered with needless casts and explicit generic arguments. Handlers are attached to and detached from MouseLeftButtonUp through a cast to UIElement, and `game.remove` calls spell out their type argument. The code should read plainly without these and behave exactly as before.

The attach and detach helpers cast `eventTarget` to `UIElement` before adding or removing a `MouseButtonEventHandler` on `MouseLeftButtonUp`. The prompt-dismiss and media-cleanup handlers call `game.@remove<UIElement>(prompt.Control)` and `game.@remove<MediaElement>(mediaElement)`, where the `@` escape and the explicit type arguments are clutter. Nearby code has similar leftovers, such as multiplying by `1.0` in seconds conversion and lander wrapping, so this is part of a broader cleanup. I plan to subscribe on `eventTarget` directly and let type inference choose the argument to `remove`.

This only compiles if `eventTarget` is declared with a type that exposes `MouseLeftButtonUp`. The field's declaration still needs a look, and I'll adjust its type if it is too general. Inference should yield the same types the old code named, since `prompt.Control` is probably a `UIElement` and `mediaElement` is declared as `MediaElement`. I still need to check that `remove` has no overload that binds differently without the type argument. No behaviour should change. Tests should confirm that a click still dismisses the prompt and starts the game, that unsubscribing actually detaches the handler, and that the media element gets removed.